When someone types lines on the Labels dialog and then alters a pattern, the labels never appear on the altered pieces. Each altered piece should carry the typed lines, so every piece of a made-to-fit pattern can be identified by client.

Today btnOK_Click copies the ten text boxes into gsPatternLabels and sets gbAddLabels if any of them is non-empty. That is all it does. Nothing records how many lines to write, and nothing marks which pieces get them. The comment I am adding says AddLabels writes giLabelCount lines on each piece marked in gbPatternSelected. When the dialog is used straight before an alteration, those values are probably stale or empty, so no text lands on the pieces. So in the OK handler I set giLabelCount to one past the last non-empty box. That keeps blank lines in the middle. Then I ReDim gbPatternSelected to 90 entries, one for each XData piece number from 10 to 99, and set every entry to True.

I am not building a per-piece selection UI, because an alteration means every piece. giLabelCount must be reset to zero first, so clearing all boxes turns labelling off. Whether AddLabels and the grading path really read these globals still needs a look. A test should alter MTF100 for a chart with one label typed. It should count the text entities on layer 43 and expect one on the front and one on the back. Afterwards it should clear the label.